Two problems need regression tests. A key destroyed at runtime still reacts to highlight events, so its renderer's material keeps changing after the key is gone. The pitch shifter has a fixed-size buffer, so large windows or higher sample rates can overrun it. I want tests showing that a destroyed key ignores highlights, and that the shifter works with windows up to one second.

Right now the key colour component subscribes to the static HighlightKeysManager and KeysColorsController events in Start and never unsubscribes. Any destroyed key therefore stays referenced and keeps recolouring itself. The fix elsewhere is an OnDestroy that removes every handler. My test keeps the C4 body's Renderer, destroys the C4 key object and waits briefly, because Destroy is deferred to the end of the frame. It then calls HighlightKeysManager.Highlight("C4") and checks that the kept renderer's material is still "White" from the BlackWhite theme.

The pitch shifter uses a fixed 64000-float buffer, while bufloc1 is 10000 + SampleRate + 1000. The buffer should instead be sized from SampleRate so that each half can hold a full second. The constructor should probably also call Slider, so the default 50 ms window applies from the first read. The test wraps a 44100 Hz, one-channel SignalGenerator. It checks that after skipping 2000 samples of a 4410-sample read, the output rises above 0.1, which shows the delayed tone arrives. It then sets WindowSize to 1000 and asserts that a two-second read of 88200 samples completes at full length without overrunning the buffer.